When a journal slip registration fails inside the wait dialog (for example because the slip id is already taken), the user is told why and the calculated slip stays on the form. However, the allocation row written before the failure stays behind in the database with no slips attached. A failed registration should leave no orphaned allocation, so the data stays consistent and the user can simply retry.

In the allocation business component, Create, Modify and Erase each open the data session with only SessionBehavior.OpenIfNot. Create inserts the allocation and then reads its slips. If writing the journal header fails afterwards (the pk_journalheader clash), nothing rolls back the allocation insert. The test currently works around this by running DELETE FROM journalallocation after the failure, which hides the bug. I will pass TransactionBehavior.Begin in all three methods so their writes happen inside a transaction. The batch loop also calls this.Create for each item. I will have it call new BCJournalAllocation().Create instead, so each item gets its own component, session and transaction, and one item failing does not drag down or share state with the others. I still need to check that the session is committed on success and rolled back on the exception path, and whether existing outer sessions interact well with Begin.

In the test, I will drop the manual cleanup and keep only the maxid reset. I will add an assertion that finding allocations for KmkId 11 returns an empty Target right after the failed F12. That pins down the rollback, and the following retry then exercises the clean state.